When I drop a folder of media onto a presentation, the slides it creates land without any group, even when the presentation already has a group label named after that folder. They should join the matching group, so dropped folders arrange themselves the way users expect.

Right now PresentationVM builds its PresentationDropOperation from the factory provider, transitions, app, import and media factories, file filter, flag service and HLS window provider. Inside, the MediaActionHandler gets null for its group strategy, so the folder label that comes with a drop is never used. The handler already accepts an IActionRepositoryGroupStrategy, so I plug into that hook and leave the drop pipeline alone. The strategy needs the presentation's group labels, which PresentationVM already has as resources.GroupLabels. I pass them through the PresentationDropOperation constructor, which therefore gains a parameter.

The strategy should do nothing when the container is not a document cue with a presentation, or when no label's Name equals the folder name exactly. In those cases the slides keep whatever group they had. It uses the active arrangement and falls back to the default one. A test should drop a folder whose name matches a label and check that those cues get that label, and that a folder with no matching name changes nothing.